Units summoned from a house decide whether they have left the map using their position relative to that house, not their position in the world. A survivor can walk past the edge without falling, and a unit inside the map could fall. The map edge should be the same square for every unit, wherever it was summoned from.

Right now both EnemyUnit and PlayerUnit test `transform.localPosition.x` and `.z` against `iMaxDistance` to decide when to start `SlowlyFallen`. For a unit with no parent, local and world positions are the same, so the check works. When `SummonMonster` or `SummonCivil` is given a house transform, the unit probably ends up as the house's child. In that case the square of half-width `iMaxDistance` is centred on the house, not on the map origin. With a house at z = 300, a survivor at world z = 401 is near the house in local terms and does not fall.

The fix is to compare `transform.position` in both unit classes. That keeps one map square for every unit. Changing the summon code so it no longer parents units would be more invasive, and the house relationship may matter elsewhere. `SlowlyFallen` already ignores repeat calls, so nothing else changes. The tests place a house at (0, 0, 300). A house-spawned zombie at (350, 0, 0) should wander and keep y at 0. A house survivor at (350, 0, 401) should drop below y = -10 within half a second.